The local image file handler that reads a file URI from posted form data can leave a request hanging forever. If the posted data is not an absolute file URI, or processing throws, the browser never gets a response. The request should always finish.

Right now the handler starts a Task.Run that parses the first post data element as a URI. When the URI is a file URI, it runs imageFileProcessor.ProcessAsync and sets Stream. Only at the end does it call callback.Continue(). If anything throws before that point, Continue is never called and CEF waits indefinitely. That covers a missing post data element, the image processing itself, or opening the stream. A second problem is the scheme check: TryCreate with RelativeOrAbsolute can return a relative Uri, and reading Scheme on a relative Uri throws InvalidOperationException. So a plain relative string is probably enough to hang the request.

I'll guard the scheme check with IsAbsoluteUri, and move callback.Continue() into a finally around the whole body so it runs on every path. I'd rather do this than add catch blocks at each failure point. Any exception still ends up unobserved inside Task.Run, but the request at least completes. A test should post a relative string, an empty element, and a path whose processing throws, and in each case assert that Continue is invoked.